When uploading a file that replaces an existing document with the same name and position, the old record is deleted before the new one is added. If the add fails, the old document is gone too. A failed upload should leave the previous document in place.

Right now the upload path builds a condition from docName and docPosition and calls DeleteDocumentByCondition first. Only then does it call AddDocument. If AddDocument returns false, the code shows the "上传文件失败！" message and closes, but the original entries for that name and position have already been removed. A failed replace therefore loses data, which is worse than a failed upload on its own.

I can't easily reorder the steps so the add happens before the delete. The delete is keyed on the same name and position, so it would also remove the new record. Wrapping this in a transaction would depend on whether netDocEngine exposes one, and that still needs a look. The simplest fix is to fetch the matching documents with GetDocumentByCondition before deleting them. On the failure branch, I re-add each one with AddDocument. This assumes GetDocumentByCondition returns full Document objects that AddDocument accepts, and that it returns an empty array rather than null when nothing matches; both need checking. A re-add can itself fail, and that stays unhandled. A test should force AddDocument to fail for the new doc and confirm the old records are still present afterward.